Each time the Text property is set, a fresh texture and sprite are built, and the previous ones are never freed. When the text changes often, memory usage keeps climbing. Setting new text should release the sprite and texture it replaces.

Right now the Text setter just assigns image.sprite = GetSprite(value). GetSprite builds a new Texture2D, calls Apply, wraps it with Sprite.Create using a centred pivot, and names the sprite "temp". Unity does not garbage-collect these assets, so each replaced pair sticks around until something unloads it. The fix is to destroy the outgoing sprite and its texture before the new one is assigned. The "temp" name is what tells me the sprite is one GetSprite made. If the image holds a sprite assigned in the editor or shared with other objects, it must be left alone, because destroying a shared asset would break the other users.

I check for null first, because the very first assignment has no previous sprite. I also update the comment in GetSprite to say who does the cleanup. A test should set Text several times in a row and confirm that only the current sprite and texture still exist. It should also confirm that an initial non-"temp" sprite survives the first assignment.